The yes/cancel alert box destroys itself as soon as the user answers. That leaves the receiver no chance to keep the box around, reuse it, or tear it down on its own schedule, for example after showing a follow-up or running an animation. Whoever handles the answer should decide the box's lifetime.

At the moment, AlertBoxController.Answer sends the chosen function name (yesFunction or cancelFunction) to eventReceiver through SendMessage and then calls Destroy(gameObject). The dialog's lifetime is therefore fixed inside the component, and the receiver always gets a message from a box that is about to disappear. I want the receiver to own that decision, so Answer should only forward the message. I'm removing the Destroy call rather than adding a flag to toggle it, because one clear rule is easier to reason about than two modes. The class summary also has to stop claiming that the box destroys itself.

The cost is that every existing receiver of these messages now has to destroy or hide the box itself. Otherwise dialogs will pile up and stay clickable, which could send repeated answers. I'll probably need to go through the callers that create alert boxes and update their yes and cancel handlers. A test should check that after OnYes or OnCancel the receiver gets the right message and the box's GameObject still exists.